In DailyRewards_G, the field that holds the persisted count of completed days is named mPrefRef. That name says nothing about what it stores, so readers have to trace it back to the "Dayscompleted" preference to understand the daily-reward logic. The field should be renamed to describe its contents, and behaviour must stay exactly the same.

Today the daily-reward check works like this when _bIsconverting is false. It reads PlayerPrefs "Dayscompleted" into mPrefRef. If DataHandler._instance._IsCompleteADay is 0, it disables the reward buttons, increments the field, sets _IsCompleteADay to 1, and writes the field back to "Dayscompleted". It then derives _iGiftCollected from the stored value plus one. The field only ever holds the days-completed count, so I'll rename it mDaysCompleted. This fits a wider cleanup of vague member names in other classes.

The field is private, so every use is inside this class: the declaration, the read, the increment and the write-back. Nothing outside the class needs to change. The PlayerPrefs key "Dayscompleted" must stay as it is, or saved progress would be lost. A test should check that one uncompleted day moves the stored count up by exactly one and that _iGiftCollected ends up as that count plus one.